Two problems with archive saving in the configuration tool. First, an archive that was saved while the configuration was locked comes back unlocked when it is opened again, so the lock is lost. Second, "Save Archive As" to a location that cannot be written fails silently, and the user believes the archive was saved. Locked archives should reopen locked, and a failed save should show an error message.

When the lock status is read, XmlConfigService passes the Lock entry's value through Utils.GetValidInt. The saver writes "True" or "False", neither parses as an integer, and so "True" falls back to 0 and the archive reads as unlocked. The smallest fix is to treat the literal "True" as locked and keep the integer path, so older files that store numbers still load. Rewriting the saver to emit numbers would break archives that already hold "True". On saving, SaveXmlArchive always returns true, whatever XmlConfigService.SaveConfiguration reports. The main form calls it without checking, and its catch block only prints the stack trace to the console. I'll make SaveXmlArchive return the real result, and have the form show Message.ArchiveNotSaved when the result is false. The catch block will show the same message with the exception text appended.

In the archive test I'll edit the saved XML so Lock is "True" and assert that IsLocked() reports true. Then I'll point the file dialog at an unwritable path, /sys/ofsconf.xml, click SaveArchiveAs, and assert that a shown message starts with the ArchiveNotSaved text. A starts-with check covers both message forms.